The well-layout painting in the recording control slows down badly on large chips. For every grid cell it checks whether that well is used, and each check rescans every well in the recording. Repainting should stay quick for large recordings, with the same visual result.

Right now the paint routine goes over every column from 1 to the maximum column and every row from 1 to the maximum row. For each cell it calls recording.Wells.Any to see if a well at that column and row exists, and fills the ellipse with the UsedWellColor brush when one does. This makes the cost the number of grid cells times the number of wells. On a dense chip those two counts are about equal, so the work grows roughly with the square of the well count, and it is paid again on every repaint and resize.

I'll build a HashSet of (Column, Row) tuples from recording.Wells once, before the loops. Each cell then does a constant-time Contains check. That needs a using for System.Collections.Generic. I considered building a 2D bool array indexed by column and row, which the loop bounds seem to suggest. The set is simpler, though, and it handles duplicate wells without any extra work. Tuple equality matches the old column-and-row comparison exactly, so which ellipses get filled does not change. A test should paint a recording with gaps and duplicates and confirm the same cells are filled as before.